Animated screens that lack the standard layout misbehave today. A screen without a "Background/IconTarget" child, or without the Yes/No buttons under "Background/PanelButtons", fails as soon as it tries to show or hide with animation, because collecting its tweens throws. Also, when a button's tween is picked up more than once, the screen waits for a finish that never arrives, so the "all animations finished" notification doesn't fire and hiding doesn't complete. Any screen should animate in and out cleanly whatever its layout, with each tween awaited exactly once.

The `Tweeners` property is an iterator. It yields the tween found in the parents and then probably walks the screen's children. After that it calls `transform.Find` for "Background/IconTarget", "Background/PanelButtons/ButtonYes" and "Background/PanelButtons/ButtonNo" and calls `GetComponent<UITweener>()` on each result straight away. The `tween != null` checks after those calls only guard against a missing component. They do nothing when the child itself is missing, because `Find` returns null and the chained call throws. So a screen such as a bare popup with only a Background tween fails mid-enumeration inside `Show` or `Hide`. I'll look up each child first and read its component only when the child exists. A shared `child` local keeps that readable.

The second problem is duplicates. A button's tween can be yielded once by the earlier child pass and again by the explicit `ButtonYes` lookup. Show and Hide reset `_activeTweeners` and, probably, count one per tweener they start. `EventDelegate.Remove` followed by re-adding leaves one callback per tween, so the counter expects two finishes where one arrives, and `EventAllAnimationsFinished` never fires. I could dedupe inside the iterator with a set, but calling `Distinct()` at the two loops in Show and Hide is smaller and keeps the enumerator simple. Default equality on the component references is what I want. This needs `System.Linq`.

The tests should pin down both cases. First, an animated screen with only a Background tween shows and hides without error and ends inactive, not dismissing. Second, an InfoPopupScreen whose ButtonYes carries a tween raises the finished event exactly once on show and once on hide, then ends inactive, not dismissing.